Several local variables in the beast tile code have vague names. One is a bare `v` holding the offset from an area-of-effect impact point to the tile center, and one is `rep` holding the point a random slicing plane passes through when a fragment is split. Rename these locals so they say what they hold, making the sparkle-orientation and fragment-splitting logic easier to follow. Behaviour must not change.

In the sparkle placement, when `impactRecord.isAreaOfEffect` is true, the code builds a Vector2 from `impactRecord.pos` to `tileCenter`. It then rotates the sparkles by `Vector2.SignedAngle(Vector2.up, v)`. Calling that vector `fromImpact` says both its direction and its origin, which is what decides the rotation. In the fragment split, `rep` is the point given to `new Plane(normal, rep)`. It is lerped inside the fragment's bounds on each axis with factors between 0.3 and 0.7. `planePoint` describes that role directly. `normal` already reads well, so I leave it alone.

This is a pure rename. I keep every expression, including the argument order to `SignedAngle` and the `Random.Range(0.3f, 0.7f)` factors, exactly as it is. Both locals are scoped to their blocks, so no other code in this file refers to them. The same cleanup is happening in sibling files: `rotatedIndicentRandom`, `mult`, and the `c`/`func` pair in `ExecuteOnChildComponents` get descriptive names there. Renaming locals leaves serialized fields and public API unchanged, so scenes and prefabs are unaffected. A test adds little. At most, an existing play check can confirm that AoE sparkles still point away from the impact and that fragment splits still land within the bounds.